The tab tests read the current tab titles by writing out the same cast-and-select over form.TabControl1.TabPages in several assertions. It is long, it hides what each assertion is checking, and every new assertion about tab order has to copy it again. I want the tab tests to read the list of tab titles in one shared, plainly named way. The checks, the expected values and the assertion messages stay exactly as they are. Assertions about tab order should then be short and easy to scan, and a change to how titles are read needs making in only one place.

In TabTests, several assertions compare an expected array of titles, such as {"B", "C"}, {"B"} and {"S1", "S2", "S3"}, against form.TabControl1.TabPages.Cast(Of TabPage).Select(Function(p) p.Text). The expression is identical each time. It is noise next to the expected value, and in one place it also pushes the "关闭 closes the tab it was opened on" message far to the right.

I'll add a small private function in the class, next to the existing helper that returns a header's centre point, and have it return IEnumerable(Of String) built from that same expression. Returning the lazy sequence, not materialising it into an array, keeps the behaviour identical to what Assert.AreEqual receives now. NUnit already compares that enumerable to an array element by element. The function evaluates form.TabControl1.TabPages each time it is called, so every call reads the current pages, which matters because the tests close tabs between the checks. A shared field holding one evaluation would capture the collection at the wrong time, which is why it has to be a function.

I considered a custom assertion helper that takes the expected titles, but that would change the assertion call sites more than needed and would have to carry the optional message through. A function that only returns the titles keeps each Assert.AreEqual visible at the call site, along with its message argument. The name TabTexts mirrors the Text property it reads.

No production code changes, and the expected values and messages stay the same. Other assertions that check TabCount or SelectedTab stay as they are, because they don't read titles. The tests should pass exactly as before. I should check that IEnumerable resolves from the existing imports, which it probably does, since the inline Select already produced one.